The target interface in the game player code is an empty marker, so combat and targeting code cannot work with a target through it. Anything that can be attacked should expose its health, team, defence, map hex, attackability and targeting filters through one common contract.

Right now ITarget declares nothing, so any code holding an ITarget has to cast to a concrete type to read health or position. The sibling interfaces it travels with (ISkill, IPassiveSkill, IPlayerComponent, IOrderableAction, and IDynamicTarget, which derives from ITarget) are being filled in as well. The fight system needs a shared shape for the things it hits. I'm giving ITarget members that targeting and damage probably rely on: a settable Hp, CommandId for team checks, DefType and DefendData for damage resolution, a settable PathNode Hex for pathfinding, IsAttackable and IsBuilding flags, a list of Predicate<ITarget> filters, an ObjectCenterOffset for aiming, and a generic GetComponent<T>() so callers can still reach Unity components.

Hex and Hp are writable because movement and damage change them. Every class that implements ITarget or IDynamicTarget now has to provide all of these, and IDynamicTarget adds IsFly. Those implementers still need a look, and they will fail to compile until they are updated. A test should check that a concrete unit and a building both satisfy the interface and report IsBuilding correctly.